The turntable reward window is hard to read. The slot weight table and the value rolled against it have one-letter names, and each turntable item stores its weight under an equally cryptic field. There is also an empty constructor and a redundant hop through the transform when the selector is moved. Please tidy this up with descriptive names and without the redundant code. Spin odds, reward payout and selector movement must behave exactly as they do now, because the weights directly decide what players win. Apply the same kind of cleanup to the level drop selection code.

Right now TurnTableWin keeps three parallel 14-entry tables. The weight table is called p, and Show copies each entry into turnTableItem[i].p. At spin time a float v is set to Random.Range(0f, 99.999f), and the loop subtracts each item's p in slot order. The first slot that takes v below zero becomes rightIdx. The logic is fine, but p and v say nothing, and the doc comments have to explain what they mean. I'm renaming the array to weights, the rolled value to roll, and the item field to weight. The field lives on the turntable item class, so that class and any other reader of .p have to change as well, and those still need a look. Renaming the locals alone would leave the inconsistency half fixed.

Two other small things. The empty public constructor does nothing. Since WindowBase is probably a MonoBehaviour, where Awake is the place for setup, it should go. In the stepping code, select.transform.position compiles against a GameObject or any component, so select is not necessarily a Transform, and .transform is redundant only if it is one. I'll write select.position, but I'll check the declaration first. In RewardCalcManager the (int) cast on the integer Random.Range(1, 3) result is a no-op, and _2rand and flag are unclear, so they become picks and repeated.

This has to be a pure rename. The comparisons and the Range bounds stay the same, and so does the subtraction order, so the odds can't shift. The weights still sum to 100.0, against a roll ceiling of 99.999. A test should fix a roll and check that the same slot index comes out, before and after, including a roll in the last 0.1 slot. It should also check that Show copies each weight onto the matching item, and that the selector lands on ts[idx].position.